The logging helper in the ValroLio namespace needs to compile with an older C# compiler and framework profile. Today it depends on System.Linq (for the enum mask in XlateLogLevel and for hex-dumping arrays) and on a C# 6 auto-property initializer for LogLevel. Both block that build. The helper should build without LINQ or newer language features. Its behaviour must not change: the same default log level, the same filtering, the same fallback for unknown level bits, and the same hex output. The assembly can then target that environment together with the rest of the library.

The logger currently uses LINQ in two places. XlateLogLevel gets every LOGLEVEL value through Enum.GetValues, casts them with Cast, and ORs them together with Aggregate. Any integer carrying a bit outside that mask falls back to ERROR | EXCEPTION | WARNING | SIGNIFICANT; otherwise the integer is cast straight to LOGLEVEL. The private hex helper formats each element as "{0:X2}" through Select and joins the results with spaces, returning an empty string for a null array. Separately, LogLevel is an auto-property with an initializer, which an older compiler rejects.

None of these need LINQ or the newer syntax. For the mask, I can loop over Enum.GetValues and OR each value into a plain int. The bitwise test then works directly on ints, and the fallback and the final cast stay the same. For hex, I fill a string array of the same length in a for loop and pass it to String.Join(string, string[]). This has a second benefit: the current code relies on the String.Join overload that takes an IEnumerable<string>, which probably is not available on the older profile, while the string[] overload is. For LogLevel, I move the default into a private static field, s_logLevel, and write an explicit getter and setter. The default stays exactly the same four flags.

I could keep the LINQ calls and just reference whatever assembly provides them. That defeats the purpose, though, because the point is to drop the dependency. I could also hard-code the mask of all LOGLEVEL values as a constant. That would silently go stale whenever someone adds a new level, so iterating the enum at runtime keeps today's self-maintaining behaviour. The plain auto-properties IncludeTimestamps and IncludeThreadIds have no initializers, so they can stay as they are.

While I'm in the file, I'll expand the one-line logX wrappers into ordinary braced bodies and put the single-line early returns in logstr on their own lines. This matches the style going into the sibling files. It is purely cosmetic: each wrapper keeps its level (SIGNIFICANT, VERBOSE, INFO, EXCEPTION, MESSAGE, DIAGNOSTIC), and logException with an Exception still appends the type name and message. Once nothing uses it, the System.Linq using goes.

Edge cases to keep intact: a level of 0 passes the mask check and comes back as (LOGLEVEL)0, just as it does now. An empty array gives an empty string from hex, and a null array gives "". The comparison in logstr still uses the raw int of the level against the int of LogLevel. LOGLEVEL_OFF still returns early, and LOGLEVEL_FORCE still bypasses the threshold. The same cleanup is underway in the other files of the library: Configure's option merge, the discovery event helpers, the property-id table, and the message-thread helper. I still need to check that no remaining file in the build pulls in System.Linq or uses newer syntax; otherwise the older build breaks anyway.

A test should pin down several things. The default of LogLevel should equal the four-flag combination. XlateLogLevel should return valid combinations unchanged and fall back to the default set for an integer with a bit outside every defined value. logMessage and logProtocol with a byte array should produce uppercase two-digit hex separated by single spaces, with nothing appended beyond the separating space for a null array. A callback-based check should confirm that messages above the configured level are dropped while FORCE always gets through.